The generated SQL scripts are wrong in several places. Scripting a primary key always produces an ADD CONSTRAINT, even when a drop is requested. The "if exists" guards for rules, global defaults, user-defined data types, users, database roles and full-text catalogs all test whether a function exists, so they never match and the drop that follows never runs. Also, when a table lookup fails, the table cache can end up pointing at the wrong table. Drop scripts should actually remove the right objects, and a failed lookup should not leave the cache in a bad state.

The primary key branch builds one statement no matter what inEnScriptAction says. It writes an "if not exists" check against sysobjects, then "ALTER TABLE ... ADD CONSTRAINT ... primary key" with the column list. A drop request therefore gets a create script. The fix is to branch on ScriptAction.Drop. In that case I emit "ALTER TABLE [table] DROP CONSTRAINT [name]". The drop needs no column list. The existing comment warns that an IF without BEGIN covers only the next statement, so the create branch keeps its guard and ALTER exactly as they are. The drop branch is a single statement with no guard. If the constraint is missing it will raise an error, and whether callers want a guard there still needs a look.

The guards for rules, global defaults, UDDTs, users, database roles and full-text catalogs all use the same text as a function guard. Each one checks OBJECTPROPERTY for IsTableFunction, IsInLineFunction or IsScalarFunction. A rule or default is never a function, so the condition is always false and the drop is skipped without any error. Users, roles, types and full-text catalogs are not rows in sysobjects at all, so checking object_id cannot work for them.

Each guard should test the catalog that actually holds that kind of object. Rules and defaults do live in sysobjects, so I keep the object_id lookup on [dbo] and test OBJECTPROPERTY IsRule and IsDefault instead. UDDTs are in systypes by name, users and roles are in sysusers by name, and full-text catalogs are in sysfulltextcatalogs. I could keep one shared multi-line template, but there is nothing to share: the checks differ in both table and predicate. So each guard becomes a single line, and the existing NewLine join puts it in front of the script. This also removes the stray trailing \r\n that the old templates added before the NewLine, which left a blank line between guard and statement.

There are some edge cases. sysusers holds both users and roles, so the user guard also matches a role with the same name, and the other way round. That is only a problem if the drop statement then fails, and SQL Server does not let a user and a role share a name in one database anyway. The name lookups compare against the given name with no owner. For rules and defaults the lookup stays pinned to dbo, the same as before.

The table cache has a separate bug. m_StrTable is updated before m_DMODatabase.Tables.Item is called. If Item throws, say because the table does not exist, the cached name already points at the new table while m_DMOTable still holds the old one. The next call with that name then skips the lookup and returns the wrong table. Setting m_StrTable only after the lookup succeeds keeps the name and the object in step. A failed lookup will then be retried on the next call. This ordering change does not address the owner-keying described in the nearby comment.

Tests should cover the following. A drop-action primary key script contains DROP CONSTRAINT and no "primary key (" clause. A create script is unchanged. Each guard names the correct catalog or property: IsRule, IsDefault, systypes, sysusers, sysfulltextcatalogs. No guard still mentions IsScalarFunction. Against a real database, a drop script for an existing rule or user actually removes it. For the cache, make one call with a missing table name, then a call with a valid one, and check that the valid call returns the correct table and does not reuse a stale one.